When a streaming request gets an error status back, the exception goes to the caller, but the response and the HttpClient behind it stay open with nobody to release them. Every failed download leaks these. An error should close them before the exception reaches the caller.

SendAndGetStreamAsync builds its own httpClient and sends with HttpCompletionOption.ResponseHeadersRead, so the body can stream as it arrives. On success the caller gets the stream from ReadAsStreamAsync. The client is left undisposed because the stream still depends on it. On an error status, HandleResponseIfErrorAsync throws, and then no stream is returned. That leaves the response and httpClient unreachable and never disposed. A using block does not fit, because it would also close the resources on the success path, where the caller's stream still needs them. So I wrap only the HandleResponseIfErrorAsync call in a try/catch that disposes the response and the client and then rethrows. The exception type and message stay as they are.

I also update the summary so it says disposal happens only on an error status. A test should check that an error status still raises the same exception and that the response is disposed. A success should still return a readable stream.